The internal helper code that backs many of our public module members (world map, pathfinding, unit selection, ranged AI, presentation colours and others) sits under a short, cryptic namespace, `h.ac`. Nobody reading a call site such as the `fromMeshes`, `size` or `traversable` properties can tell what that prefix means or where to look. I want these helper namespaces to have a clear, descriptive root name that says what the code is for. Behaviour and every public signature must stay exactly as they are. Only the internal naming should become readable.

Right now the public `Telnobex.Environment.WorldMap` class exposes several members as expression-bodied properties that just return a delegate or value from an internal static class. `fromMeshes` returns `CreateWorld`, `create` returns `GenerateWorld`, `size` returns `GetOrigin`, and the outer `traversable` returns `IsTraversable`. The nested `shadowMapMultiplier` returns `QuarterScale`, and the nested `traversable` returns `IsPassable`. All of these are reached through `global::h.ac.Environment.WorldMap`. The same pattern appears elsewhere: `Pathfind.aStar` and `offsets` go through `h.ac.Environment.Pathfind`, `Selection.tags` goes through `h.ac.Unit.Selection`, the ranged AI config goes through `h.ac.Unit.Ranged`, and the colour palette goes through `h.ac.Presentation.Color`. The prefix `h.ac` tells a reader nothing, and that is the whole problem.

I plan to rename the root of these helper namespaces to `StartupCode`, keeping the sub-structure (`Environment`, `Unit`, `Presentation`) identical. The mapping from public module to helper class then stays one-to-one and easy to follow. I considered two alternatives and rejected both. A `using` alias would hide the name at some call sites but leave the namespace itself opaque. Moving the helpers directly into `Telnobex.Environment` and the sibling namespaces would collide with the public classes that share their names. The helper `WorldMap` and the public `WorldMap` can only coexist because they live in different namespaces, so a separate root is still needed.

The `global::` qualifier in this file has to stay. Inside `namespace Telnobex.Environment`, an unqualified lookup could resolve against nearby names before reaching the intended root, so I want every reference to stay anchored at the global root. Other files, such as the unit selection and colour modules, use the name without `global::`. That works today, and it should keep working as long as nothing under `Telnobex` is itself called `StartupCode`. That is worth a quick search before I commit to the name. I also need to confirm that no existing namespace or type already named `StartupCode` could clash.

The rename has to happen in one step across the project. That includes every namespace declaration for the helper classes, which appears in at least the pathfinding and world map helper files, plus every consumer in the world map, pathfinding, selection, ranged AI and colour modules. The remaining files that reference `h.ac` need the same treatment. A partial rename simply won't compile, which is actually convenient because the compiler will point at anything I miss. A compile error won't catch a reference hidden inside a string, such as a reflection lookup or a serialized type name. I should grep for the literal text `h.ac` as well.

Since behaviour is meant to stay identical, I don't need a new test of logic. What matters is that the solution builds cleanly and the existing tests still pass. Those tests exercise world creation, traversability, pathfinding, selection tags and the ranged AI config through the public members. If a test exists that enumerates namespaces or checks type names, it should be updated to the new root name rather than loosened.